The sequence tool in the schedule setup tools passes a selection action that no longer matches the shared selection API. Callers across the UI have drifted apart, using several different names for the same intent: "make this the whole selection" or "clear the selection". This tool should behave as it does now. Picking a node, finishing a new sequence or finishing an edit leaves exactly that sequence selected. Resetting or activating the tool clears the selection. It must also build cleanly against the consolidated selection actions, so that selection behaviour stays consistent with the other tools.

The tool has two inner contexts, one for creating sequences and one for editing them. Both call Tool.Selection.SetSelectionSingle or SetSelection with SelectionAction.Normal. The creating context does this after it resolves the clicked sequenceNode, after Tool.AddNewSequence returns a new ISequence (following Reset), and in its own reset, where it passes null. The editing context does it when it stores a new DistanceAlong from the closest point, at the end of an edit with the sequence that was under the mouse, and in its reset with null. Tool activation also clears the selection with Normal before it hooks the EntityPicker events. In every one of these places the intent is to replace the current selection with the given object, or to empty it when the object is null.

The selection action enum has been reduced to a small set of operations: set, add and subtract. Other callers are moving to it. The development tools replace Replace, SelectNew and ClearAll with Set. The location import moves Select to Add and Unselect to Subtract. The mining-rate section moves Remove to Subtract. Normal has no place in that scheme, so this file has to move too. Set is the only choice that keeps the current behaviour. Add would pile each picked sequence onto whatever was already selected, and Subtract would be the reverse of what these call sites want. I'll map every Normal here to Set and not try to tell the calls apart, because none of them is additive.

Clearing through SetSelection(null, Set) depends on Set with a null argument meaning "select nothing". The development tools now clear selections the same way, with a null array and Set, so I'm relying on that convention. The edit-end path passes undermouse, captured from Sequence before Reset. If Sequence can be null there, SetSelectionSingle gets null, and I still need to check that this clears the selection rather than throwing. That path was already there before; I'm only changing the action name.

Two other compile issues in the same file need fixing at the same time. In the closest-point helper, the Heading branch assigns HeadingHelper.GetClosestPoint straight to result. That method probably now returns a more general type, so I'll add an explicit cast to PointOnHeading. The cast is only sound if the helper still builds a PointOnHeading for a Heading, and that's worth confirming, because a wrong assumption would surface as an invalid cast at runtime, not at compile time. Separately, the ScheduleDefinitionHelpers reference inside the PointOnLocation initializer now seems to resolve ambiguously. I'll qualify it as MineSched.Logic.ScheduleDefinitionHelpers rather than add a using that could clash with other helpers in this namespace.

Any remaining uses of the old action names elsewhere in the project need the same treatment. Those files should be updated with the same mapping, where replace-style actions become Set and removals become Subtract. If they aren't, the build stays broken and behaviour starts to differ between tools.

A test should pin down the observable selection state. After a new sequence is created, the selection holds exactly that sequence and nothing that was selected earlier. After a closest point is picked in editing, and after an edit ends, only the edited sequence is selected. After either context resets, and right after the tool activates, the selection is empty. A case with something already selected before these actions is what separates replace from add.